In the displacement effect, the names of the locals make the code hard to follow. The three bytes read per pixel are called red, green and blue, but each is the same channel byte taken from three different pixels: the current one and two displaced ones. The index that picks which channel to sample is called helper, which says nothing. Please rename these so the names say what they hold. The effect's output must stay exactly the same. Also rewrap the over-long summary comment on IsInColorRange.

The effect fills a displacement map, dspPt, and then walks every pixel. For each pixel it computes (img.Width * y + x) % 3 into a local named helper. That value picks which of clr[0], clr[1] or clr[2] to sample. It reads that byte from the current pixel into red, steps along the displacement to read the same byte index from a second pixel into green, and steps again to read it from a third pixel into blue. Then it writes the three values back into clr[0..2], reversing their order when helper is 2, and restores the saved alpha.

The names are the whole problem. red, green and blue suggest one pixel's colour channels, but all three hold the same channel index from three different locations. Worse, the byte sampled into red is clr[0], clr[1] or clr[2] depending on helper, so red is often not red at all. If the bitmap is 32bpp with alpha last, as the use of clr[3] suggests, clr[0] is probably blue in memory order, which makes the old names even more misleading. helper tells a reader nothing, even though the comment just above it says it picks a channel.

I'll name the index channel and the three bytes firstSample, secondSample and thirdSample, matching the order they are read. I considered names tied to the displacement steps, like current and displaced, but there are two displaced reads. Ordinal names stay accurate however the stepping is later adjusted. They also line up with the existing comment saying case 2 puts the first sample in the last channel and the third in the first. The write-back branches then read the same way as that comment. This is purely a rename. No arithmetic, no bounds, no Marshal.Copy offsets and no branch structure changes, so the output bytes must be identical. The existing Korean comment next to the declaration stays where it is.

What else needs doing: every use of helper, red, green and blue inside this method has to move together. That covers the declaration, the modulo assignment, the three ternary samplings and all three branches of the write-back. I need to check the enclosing method has no other local or field called channel or any of the new names, which would shadow or collide. Separately, the summary on IsInColorRange runs past the line width, so I'll wrap it after "and" without changing its wording.

There is no new behaviour to test. The useful check is a regression one: run the effect on a fixed small bitmap, ideally with widths that are not multiples of 3 so every channel value shows up across row boundaries. Compare the result byte-for-byte with the output from before the rename. That only works if the displacement map can be made deterministic for the test. I still need to look at how dspPt is filled to see whether it uses a random source that a test can seed.